Tiles in a selectable GUI container should be picked by the area of the model each one displays. A tap on a tile's model should select that tile. A tile whose model has been cleared should cover no area, so tapping where its model used to be selects nothing and raises no error. Nothing covers this behaviour yet, so a regression could go unnoticed.

The existing GUI tests exercise things like the stick's grab state and power, but not how a tap in a selectable SimpleGUIContainer resolves to a child tile. I want a test that builds a horizontal container with enableSelection=true. It holds two SimpleObject tiles, each showing a unit box through a MeshFilter and MeshRenderer, plus one empty tile. I also want a sanity check on scale: the GUI view is 10 units high, so the box's one-unit height should come out as 72 pixels in b.r.getHeight(). That ties the tile's rect to its model's bounds and not to some fixed cell size.

The test taps B and expects getSelection() to return B. For the empty case, I take the screen position of B's transform before calling setObject(null), then tap that stored point. Taking the position first matters, because once the tile is emptied its rect may collapse and I can no longer derive the spot from it. The result should be a null selection and an empty Engine.errors. This pins two things: an emptied tile has no area left to hit, and the lookup doesn't throw when a tile has no object. The "Empty" tile that never had a model covers the same path in the layout.